Several test classes each define their own private ICommand test double, and some also repeat the same mouse and keyboard input plumbing. These copies differ slightly and drift apart. The suite should use one shared command double and one shared input path, so tests stay consistent and easier to write.

The button test defines a private sealed Command that returns true from CanExecute and stores the last execute argument in a Parameter field. The DataGrid tests have their own Command, with an Allowed flag and an Executed list. The trigger tests have a LogCommand that writes to a log. I'm replacing all of them with one TestCommand shared across the test project. Going by how the other call sites use it, it probably has an Allowed property, an Executed list, and an optional log. In the button test I construct a TestCommand and drop the private class.

With a list in place of a last-value field, the assertion gets stronger. Asserting that Executed holds exactly one entry and that it equals "p" checks that the command ran once, not only that some call left "p" behind. Nothing else about the click-on-release or Enter behaviour changes. TestCommand has to be reachable from this namespace, and its default for Allowed needs a look, because CanExecute has to return true for the button to run the command.